The editor dialogs in FlowExp (table master, column master, flow relation and column transaction editors) are opened modally, and after they close they are never freed. Opening an editor again and again leaves old form instances and their window resources alive until garbage collection runs. Every modal editor should be cleaned up as soon as it closes, without breaking how its owner window behaves under Mono.

Each handler builds a new editor, such as FormTblMasterEdit, FormTblColMasterEdit or FormFlowRelationEdit, and stores it in a field. It then calls ShowDialog and stops there. With ShowDialog, closing the form only hides it. It is not disposed, so its handles and controls stay alive until the field is reassigned and the GC eventually finalizes the old one. Users open these editors over and over from grid clicks and add buttons, so the leak grows with use.

The fix is to call Dispose right after ShowDialog returns. I'm not having the dialogs dispose themselves. A comment in the transaction column editor already explains why it closes rather than disposes itself: under Mono, a modal dialog disposed from inside leaves its owner disabled. Disposing from the caller after ShowDialog returns avoids that, because the modal loop has already ended and the owner is enabled again. I could wrap each call in a using block, but these forms are kept in fields. An explicit Dispose keeps the existing structure and leaves the fields pointing at a disposed form, which is harmless as long as nothing reads them afterward. That still needs checking.

The same pattern appears in the sibling forms: the column master list, the transaction editor and the table list. I'll update all of them, and revise that editor's summary comment to say that the caller disposes it.

A test should open and close each editor several times. It should confirm that the owner stays enabled on Mono and that the instance is disposed after ShowDialog returns.